SongPreviewer, SoundManager and GameSystem each carry their own copy of the lazy-create singleton boilerplate. The copies can drift apart and are tedious to maintain. All three should get their instance through one shared, consistent singleton mechanism, and how callers use `instance` should not change.

Right now SongPreviewer's `instance` getter checks a private static `_instance`. If it is null, the getter creates a GameObject named "SongPreviewer", marks it DontDestroyOnLoad, adds the component and caches it. SoundManager and GameSystem repeat the same pattern almost word for word. The generic `SingletonMono<T>` in Evvezo.Utils probably does the same thing in one place. So I'll drop the `_instance` field, keep the public static `instance` property so no call site changes, and have it return `SingletonMono<SongPreviewer>.Instance` after adding the using.

I still need to check a few things in `SingletonMono`. Does it name the GameObject after the type? Does it apply DontDestroyOnLoad? Does it handle a component already placed in a scene, or a duplicate created later? Anything that relied on the GameObject being called "SongPreviewer" could break if the name differs. The other two classes change the same way at the same time. A test should confirm that repeated `instance` calls return the same object and that the object survives a scene load.